The quest battle screen cannot yet show status icons on characters. When a skill raises or lowers offense, defence, critical power or critical rate, or applies barrier, provocation or hide, there is no way to turn that result into the right icon and its sprite. When an effect ends, its icon must be found whether it was the raised or lowered version. Newer UI text also needs extra font colours that would otherwise draw as plain white. The player's text-speed setting must give a per-character display time. Without these, battle feedback is incomplete or wrongly coloured.

The extension class already maps FontColorType to a Color through a switch, and any value it does not list falls through to Color.white. The font colour enum is gaining LightYellow, LightBlue, ListYellow, ListGray, DefaultFont, Normal, Body, Primary, Error and SkillEvolutionYellow. Until each has a case, all of them quietly render white. I give each one an explicit colour. DefaultFont, Normal and Body share the same dark grey, Primary reuses Blue's values, and SkillEvolutionYellow matches ListYellow. These are separate names for different UI roles, even where the colours are the same for now.

Text speed currently converts only from an int, where case 4 gives 0.03f and everything else 0.015f. The settings model exposes Product.View.Model.TextSpeed, so I add an overload that casts to int and calls the existing conversion. The mapping then stays in one place. This only works if the enum's underlying values line up with the int cases, so I still need to check TextSpeed's declared values.

For the battle icons, the code already converts QuestSkillEffectType to BattleBuffType and throws NotImplementedException for anything that is not a buff. Results come in as QuestSkillEffectResultType, which splits each stat into a Buff and a Debuff variant. I need two mappings from that. The first goes back to QuestSkillEffectType, folding both variants into the Buff member. Anything unlisted returns None rather than throwing, because callers may probe any result. The second goes to the new QuestSkillEffectIcon flags enum, with an isBuff flag. I don't give the result type and the buff type their own icon tables. Instead, the result-type mapping routes the four stat pairs through BattleBuffType.ToEffectIconType, so the choice between raised and lowered icon is written once. Barrier, Provocation and Hide map straight across. Attack and the repairs have no icon, and neither does BattleBuffType.Hp, which only stands for "no buff" in battle records. All of these throw in the same way the existing conversion does, so a caller that asks for one is caught early instead of showing nothing.

Because QuestSkillEffectIcon gives each value its own bit, I can OR the raised and lowered icons of a buff type into one wrap value. That lets the code that removes an expired buff find its icon without knowing which direction it was. For Barrier, Provocation and Hide, both calls return the same bit, so the wrap is just that single icon, which is correct. The enum lives in Product.View.Parts, so the file needs that using directive.

The asset path uses the same sprite name for a buff and its debuff. The enum's notes say the debuff version is drawn upside down, so it does not need separate art. The path is built from ViewConst.QuestUI, ViewConst.BundleSeparater and "icon_effect_" followed by offense, defence, critical_power, critical_rate, barrier, provocation or hide. Those bundle entries need to exist. The default case throws, which covers None and any combined wrap value, so a caller must pass a single icon here.

Tests should check the following. Each result type maps to the expected effect type, and unlisted ones give None. Each stat pair gives the Buff icon when isBuff is true and the Debuff icon when false. Attack, RepairHp, RepairSp and Hp throw. The wrap value contains both bits, and the asset path builds the expected names and throws for None. None of the new font colours come back as white. The TextSpeed overload returns the same value as the int version for every member.